The field name mapping dialog still writes its error log entries through the old logging entry point, AppLogger.LogManager.eWkNW(), and reads the task's field name collection with a call-style FieldNameCollection(). Other forms and wizard pages are moving to the shared Global.Logging.LogManager, so this dialog should use it too. Errors caught while checking duplicate rows, loading the grid and saving on OK must still be logged with the same messages. The load, duplicate-check and save behaviour of the dialog must not change. Without this, the dialog is the odd one out and may stop compiling once the old logger goes away.

Today the dialog has three try/catch blocks. One is in the duplicate-row check, which logs the error and returns False so the row still gets added. One is in the load routine, which fills MappingGrid from mytaskSettings.FieldNameCollection(), skipping entries with an empty DisplayName, and then enables RemoveButton only when rows exist. One is in ValidateButton, the OK handler, which clears the collection and rebuilds it from the grid rows in grid order. All three log through AppLogger.LogManager.eWkNW().WriteToLog, and it is unclear what that accessor name means. The sibling forms and pages, such as MetadataUpdateForm and TaskSettingsPage, are being moved to Global.Logging.LogManager.GetInstance(). This dialog needs the same move so that logging goes through one place.

I'll swap only the logger entry point in each catch block. The StringTable arguments and ex.Message stay exactly as they are, so the log text does not change. I'm writing the Global. prefix instead of adding an import. A namespace-relative Logging could resolve to something nested under App.Localization or the project root namespace. Global makes the reference unambiguous, and it matches how the other files are being written.

I'm also dropping the parentheses on mytaskSettings.FieldNameCollection in both places, and in the comment that mentions it. That reads it as a property. Whether FieldNameCollection is now a property on TaskSettings, or could still be a method, needs a quick check there. VB accepts either form, so the behaviour is the same as long as it keeps returning the same list instance. That matters because ValidateButton clears and refills that list in place, and the settings object depends on that mutation. If it ever returned a copy, OK would silently save nothing.

For tests, I want to pin down four things. Loading skips entries with an empty DisplayName, and RemoveButton is disabled on an empty grid. Pressing OK leaves the settings' collection in grid order and without any rows the user removed. A forced exception in each block goes to the new log manager with the same message pair. And the duplicate check still returns False on error, so the row is still added.